Some collider fields are named after a collider shape they don't hold. In the final boss brain, a field called circleCollider actually holds the PolygonCollider2D. In the envelope, a field called boxCollider holds a CircleCollider2D. Rename these fields to match their real shape so readers aren't misled. Behaviour stays the same.

In FinalBossBrain, the private Collider2D field circleCollider is filled in Init by GetComponent<PolygonCollider2D>(). The public CircleCollider property then returns it. The name says circle, but the component is a polygon. Envelope has the same kind of mismatch: a CircleCollider2D is stored in a field named boxCollider and toggled in ActivateFire and DisableAfter. I'm renaming the private fields to polygonCollider and circleCollider.

I'm leaving the public CircleCollider property name alone for now. Other scripts probably read it, so renaming it would mean updating every caller, and that still needs a look. Changing only the private fields keeps this a local, purely cosmetic edit. The type, the GetComponent lookup and the enable/disable timing all stay as they are. I can't think of a test that would show a difference. The real check is that the project compiles and the boss and envelope collisions still work as before.